Two device classification errors need fixing. Stripping the variant from a device type clears the wrong byte, so variant devices don't map back to their base type. Many unrelated devices are classed as encoders just because their name sorts after "VideoJet" or "VIP X". Both should classify correctly.

The property that returns the base device type masks the uint with 0xFF00FFFF. That clears bits 16–23, yet its own comment says it clears byte 1, the byte the cloning constructor overwrites with the variant id, and gives 0x10010F01 becoming 0x10010001. Today that input gives 0x10000F01 instead. The fix is the mask 0xFFFF00FF, which zeroes bits 8–15 and matches the comment's example. A test should assert exactly that pair, and that a type with a zero variant byte comes back unchanged.

In the device class logic, string.Compare(name, "VideoJet", true) >= 0 is an ordering test, not a prefix test. Any name sorting at or after "VideoJet" becomes an Encoder. I'll use StartsWith with OrdinalIgnoreCase for both prefixes. That also drops culture-sensitive comparison. The platform checks and the earlier branches, such as PanoramicCamera, stay as they are. StartsWith throws on a null name where Compare did not, so whether name can be null here still needs a look. Tests should cover "VIP X1600", "videojet 10" and a name like "Zeta" that must not become an Encoder.